Tidy up the helper methods in this class. The connectivity check assigns its DNS lookup result to a local that is never read, and the three message factory methods each build an object into a temporary just to return it. Remove the noise without changing any behaviour.

The connectivity check resolves the host named by I_CODE_CONNECTION_HOST, falling back to 8.8.8.8. It returns true if Dns.GetHostEntry succeeds and reports no connection on any exception. The result goes into ECHOIP, which is never read. That is a dead local and likely draws an unused-variable warning. The call itself has to stay, because its success or throw is the whole signal. So I keep it as a bare statement rather than deleting it. Discarding into `_` would also work, but a plain call reads more clearly.

add_message_in_left, add_message_in_right and add_space each put a new Message_left, Message_Right or None_Message into a local and return it on the next line. Returning the constructor result directly does the same thing. Callers and signatures don't change, so nothing else needs touching. A test would only need to confirm that each factory still returns an instance of the right type carrying the given message, and that the connectivity check still returns false when the lookup throws.